Several small faults in the main rename window need fixing. Typing a new extension without a leading dot produces garbled text, because the dot is inserted but the caret jumps back to the start, so further typing lands before it. A file named like ".profile" loses its leading dot in the preview, so casing rules turn it into a different name. Extension-only changes are counted and coloured as name changes, which contradicts the status count. The About dialog is also never released after it closes.

In the changeExtensionsTo handler, a missing dot is put in front by assigning Text. That assignment resets the caret to position 0. So typing "md" gives ".m", and then "d" goes in before the dot. I'll move SelectionStart to the end of the text after the assignment, inside the same branch. The re-entrant call already finds the dot and stops. A test should type "md" and expect the caret at 3 and the text ".md". AboutForm is shown modally and then dropped, so I'll dispose it once ShowDialog returns.

In the preview, a name is split on dots, and the parts before the last are rejoined into filename with the trailing dot trimmed. The no-dot case is detected by an empty filename. ".hidden" also yields an empty filename, so it is wrongly treated as an extensionless "hidden". Upper-casing then gives "HIDDEN". Testing split.Length == 1 instead matches only true no-dot names, and ".hidden" keeps ".hidden" as its extension. Casing rules then leave it alone, which is what a test should assert.

The nameChanged check compares the original text with filename + extension. That counts an extension-only change as a rename, even though the comment says it should not. I'll compare filenamePreChange with filename instead. The catch: for a no-dot name, filenamePreChange is captured while filename is still empty, before the single part moves into it. I need to check that the split.Length == 1 branch also updates filenamePreChange. Otherwise every extensionless file would show as renamed.